The connected-motors view model does not build against the NFC device-state enum it uses. It still refers to the states as TAG_PRESENT and CONNECTED, while the enum's members for those states are named TAG_IN_PROXIMITY and FEIG_CONNECTION. The view model should use the current names so the module compiles again. The reader status and the log messages must behave exactly as before: a tag in range, or a Feig reader that is connected, still counts as connected.

The view model sets DeviceConnectionState in the status handler. When args.TagInProximity is true it uses the tag-present state; otherwise it uses the plain connected state. A switch on the state then logs Msg_FeigDeviceConnected for both of those cases and logs Msg_NfcDeviceNotDetected as an error for NO_CONNECTION. The code fails only because MyDeviceState, which probably comes from elsewhere in the project, now names those two members TAG_IN_PROXIMITY and FEIG_CONNECTION. I rename the references in both places and keep the mapping one to one. I could instead add aliases to the enum, but that would keep two names for one state and hide the mismatch, so I follow the enum's naming.

While I'm here I drop the using of DorsaTra.Modules.ConnectedMotors.Resources, which looks redundant. The file sits under DorsaTra.Modules.ConnectedMotors.Presentation.ViewModels and still refers to Resources.LOGGING_MODULE_NAME and the message strings. I need to confirm that Resources still resolves to the same class once the directive is gone. The nearby comment about precedence still says TAG_PRESENT, so I should bring it in line with the new name too.

Any other place that switches on MyDeviceState, such as converters or XAML triggers, probably needs the same rename, and I should check for that. A test should pin down three things:
- with TagInProximity set, the state becomes TAG_IN_PROXIMITY whatever IsConnected is
- without it, the state becomes FEIG_CONNECTION
- both states log the "connected" info message, and NO_CONNECTION still logs the error